On Mono, the test suite depends on the order in which the test classes run. Two things leak from one fixture to the next. First, the user's protected-data key store stays wherever the user's application data pointed the first time the process used it. If that first use falls inside a fixture that redirects the XDG folders to a temp folder and then deletes it, later tests lose the store. Second, a test that opens windows "in thread" can leave them posted to a UI thread that nobody pumps. Every test class should pass no matter which one runs first.

This fixture's constructor clears the user config and then points XDG_DATA_HOME and XDG_CONFIG_HOME under Root, a folder the tests own. The quotes tests then open a PortfolioWindow or NewsWindow with MTContentWindow.CreateInThread and wait in Pump until the window is loaded. Dispose closes the window through Invoke and clears RWinManager. Several other fixtures in the suite do the same folder redirect and open windows in the same way, so whatever leaks here leaks from them too.

The first leak is DPAPI. Mono's KeyPairPersistence works out its UserPath once per process, from wherever application data points at that moment. If the first fixture to touch protected data has already redirected XDG, the store lands in a temp folder that later gets deleted. The fix is to force that path to resolve before the redirect. The static UserPath property is non-public, so reading it through reflection is enough. I put that one call in a shared helper and call it in each redirecting fixture just before the redirect.

The second leak is the UI thread. The app's start calls UIThreadSyncContext.Share, and after that, windows opened in thread are posted to the shared thread. In the tests nobody calls Share unless the test does, and a Shared value left over from an earlier test points at a thread that is no longer pumping. So each test that opens such a window calls Share on its own thread just before CreateInThread or ShowOptionRiskWindow, because its Pump is what runs those windows. Afterwards it sets Shared back to null. I do that in this fixture's Dispose right after the window closes, and in a finally where a test closes its own window. Shared appears to have no public setter, so I clear it by reflection. That is fragile if the property is renamed, but it keeps the test-only reset out of product code.

Edge cases: in the news test, Share comes before the try so it covers both loop iterations. In the layout-reload test it goes inside the try, where InLayoutReload is already set. The same helper calls go into the charts, alerts, feed, ribbons, depth and options fixtures. A good check is to run each class alone and then in a different order, and make sure every window still opens and the key store survives the temp folders being deleted.